In the squad screen, consumable items a player uses on their units only get reported to the server when they leave through one particular exit path. If they leave through the scene's leave button instead, the used items are never sent. The server keeps them in the database, and client and server fall out of sync, so items can seem to come back or unit stats can disagree. Whichever way the player leaves the squad scene after using items, the usage should reach the server and the consumable_use analytics events should be logged.

Today, when `hasUsedItem` is true, the handler that calls `ToogleScreen()` in one branch takes a different branch. That branch builds a `NotifyBattleData` with the player id and the unit data from `battleSlots`. It fills an `ItemRefList` from `usedItems`, logging a "consumable_use" analytics event for each entry, then appends a `RequestMode.UseItems` request and the input field to `UnifiedRequest` before calling `Utils.LoadLastLevel()`. The button handler's `SquadButton.Action.LeaveScene` case calls `Utils.LoadLastLevel()` directly. So leaving through that button skips the notification and the item usage is lost.

I'll move the whole notification into one private method, `SendUsedItems`. Both exits will call it when `hasUsedItem` is set. Copying the block into the button case would also work, but two copies of the payload-building code would drift the next time the request format changes. Both callers keep the same order as today, sending the items first and then loading the last level. Requests are only appended to `UnifiedRequest` here, not sent, and I'm assuming the level load or a later flush dispatches them. That is probably fine, but it's worth a check that `LeaveScene` goes through the same flush.

There is one edge case to watch. If a player could somehow trigger both exits, the request would be appended twice, and items could be deducted twice. As far as I can tell, each path loads the last level right away, so only one should fire, but I'd confirm that. A test should use an item, leave through the LeaveScene button, and check that one UseItems request with the right item refs and counts is queued. It should also check that leaving without using items queues nothing, and that the existing exit path behaves as it does now.